The hub has tests for buying items but not for its other everyday actions. Recruiting a dwarf, moving between decks and halls with the navigation panel, and rerolling the item deck can all break without any test noticing. A locked hall must also stay closed to both clicks and shortcut keys. Separately, setting up the recruit upgrade button can throw when that button starts hidden, and that error surfaces during ordinary hub use. The hub should run these flows with no exceptions, and each should have a test that pins down its gold cost and its effect on the clan.

Hub coverage today stops at buying an item. Recruiting, navigation and rerolling matter just as much to a run, and each has its own rules. A recruit costs gold and joins the clan. A locked hall stays closed. A locked card survives a reroll. So I want one test per flow in the same style as the buy test: build a clan with NewClan, wait for the deck with Dealt, act through Click, and end with NoExceptions. Navigation happens often enough to earn a small Navigate helper that clicks the panel's symbol for a NavigationOption. That keeps the tests close to what a player does, rather than calling SceneControlManager directly.

The recruit test activates the recruit deck and remembers the dwarf on card 1, its GetRecruitCost and the current gold, then clicks the card. After that the clan should have three dwarfs, the recruited one should be last, gold should drop by exactly the cost, and the card should show a different dwarf. I also assert that the cost is positive, because a free recruit would make the gold check meaningless.

The navigation test unlocks "forge" before the clan is built. It opens Inventory, then BattleCards, and waits for the Inventory scene to unload. The battle deck should be active and the item deck hidden. The Tavern is locked, so GetNavigationSymbol should return null for it. Holding the digit key that the test uses for the tavern for several frames must not load TavernScene. Pressing F must load ForgeScene, and GetCurrentNavigation should then report Forge. This covers the shortcut path as well as the click path.

The reroll test builds the first three item cards and right-clicks card 0 to lock it. The kept item should then appear in Main.lockedItems at index 1. Before clicking the button I record the items, the reroll cost and the gold. While the deal is running, navigating to Inventory should be refused. Once the deal finishes, gold should fall by the cost, the cost should equal twice GetCurrentRerollCosts, the locked card should keep its item, and cards 1 and 2 should show new ones. Pinning that relation on the cost is deliberate, because it will catch a change to how reroll pricing is derived.

The hub flows also construct RecruitUpgradeButton, which probably gets caught by NoExceptions. In some cases that button calls SetActive(false) on itself and only then looks up its TMP_Text with GetComponentInChildren. By default Unity skips inactive objects, so the lookup probably returns null, and the assignment to text throws. I could move the lookup above the deactivation or return early. But the cost label should still be filled in for when the button is shown later, and passing true to include inactive children fixes the lookup no matter where it sits. That is the smaller change.